Restoring a file through the crypto stream wrapper produces corrupted output. Data does not land where it should in the restored file, and compressed chunks after the first can decode wrongly. Each chunk should be written intact and at the correct position so restored files match their originals.

The constructor opens the FileStream and then seeks lOffset from SeekOrigin.Current. For most modes a freshly opened stream sits at 0, so this shifts every write by lOffset. With FileMode.Append it starts at the end and the seek shifts it further. Positioning probably belongs to the callers or to code elsewhere, so this extra seek likely applies the offset twice. I am dropping the seek and leaving lOffset in the signature so callers still compile. I still need to check each caller to confirm it positions the stream itself and does not rely on this shift.

In WriteFromZipStream, a non-null zipStream passed in by the caller is reused. Each chunk is its own gzip member at the start of rxStream, but a reused GZipStream keeps internal buffers and decoder state from the previous chunk, and it may wrap a different stream. Always building a fresh GZipStream over rxStream, with leaveOpen true, matches the method's own comment. The zipStream parameter becomes unused, which keeps the signature stable. I also need to confirm the new instance gets disposed later in the method, and that callers stop creating GZipStreams that now go to waste.

Tests should pin down two things. A file restored with a nonzero offset must come out byte-identical to its original. Several consecutive compressed chunks written through one wrapper must each decompress correctly.